Restoring the saved selection in the area registration list can crash when a remembered index points past the end of a non-empty InspectionAreaList. This happens when the list has shrunk since the selection was saved. Restoring should skip indexes that no longer exist and keep the valid ones, so the view never throws.

The view rebuilds AreaRegistrationView.DataList.SelectedItems from vm.SelectItemsIndex in two places. In the first, the only guard is item > -1, which skips areas that IndexOf could not find. In the second, the guard also checks vm.InspectionAreaList.Count > 0. That check protects against an empty list. The existing comment even admits that a non-empty list shorter than an index still throws. So any stale index at or beyond Count reaches vm.InspectionAreaList[item] and raises an out-of-range exception. This probably happens when areas are removed between saving and restoring the selection.

The fix is to make the check an actual bounds check in both loops: item > -1 && item < vm.InspectionAreaList.Count. That also covers the empty-list case, because nothing is below a count of zero. I would not clear the whole selection when one index is bad, because valid indexes should still be restored. I will reword the second comment to match. A test should restore indexes {0, 5} against a two-item list and confirm that only item 0 is selected and nothing throws. It should also check that an empty list with any index selects nothing.